The washer-plate mapper builds its entity in two steps. It sets a few members in the constructor-style initializer, then assigns the shared fastener members (depths, source token, Name, the diameters, areas, nut and washer data) one by one afterwards. The sibling mappers for threaded rods and reinforcement are moving to a single initializer, so this one should too. The aim is one consistent form that stays valid if those members become init-only. Mapped values and the missing-Name error must not change.

Today `WasherPlateMapper` creates `entity` with an initializer holding members like `WasherSize`, `PlateThickness` and `ShearInThread`. It then writes `ProjectedDepth`, `EmbedmentDepth`, `SourceIdToken`, `Name`, `Diameter` and the rest of the common fastener members through separate `entity.X =` statements before returning. That only compiles while those setters are ordinary `set` accessors. The other mappers are being rewritten so every member sits inside the initializer. Probably the shared base members are meant to become init-only, or at least the code is meant to have one uniform shape. Left alone, this mapper would be the odd one out, and it would break if the setters change. I'll move those assignments into the initializer in the same order. I won't keep a post-construction block or add a helper that copies the base members, because a helper could not set init-only properties.

The one expression with side effects is the `Name` null check, which throws `DtoFormatException` with the message "'washer-plate' is missing the required member 'Name'.". Inside the initializer it still runs after the depth and token members and before the dimensions. No entity is returned in either form. Every other value is copied as it is, nulls and zeros included. A test should pin down two things. A complete DTO produces an entity where every member equals its source. A DTO with a null `Name` throws `DtoFormatException` with that message.